The overlay UI tests poll for windows in two different ways. One test waits for a second JumpGuide window with its own sleep loop, which falls through silently on timeout. Waiting should go through one shared mechanism that reports clearly what it was waiting for, and the helper class should read cleanly.

Inside OverlayApp, VisibleWindow and Geometry call the static Run helper as OverlayApp.Run, even though they already live in that class. VisibleWindow polls xdotool through WaitUntil, passing the window title. I am also moving the StartTests check for a second "JumpGuide Game Overlay" window onto WaitUntil. That test currently loops up to 100 times with a 100 ms sleep and then asserts the count. OverlayApp.WaitUntil is probably reachable from tests already, since that test is about to call it with a description and a 10000 timeout. Its signature still needs a look, to confirm it accepts a timeout while VisibleWindow keeps calling it with two arguments.

While I am in here, I am dropping the redundant OverlayApp. qualifier on Run in both methods. Behaviour does not change. The xdotool arguments, the first-line selection and the geometry dictionary parsing stay exactly as they are. The existing StartTests assertion, which expects exactly two windows, should still pin the end state.